In FloatingText, the private field `time` holds the seconds remaining before the text is destroyed. The name reads like elapsed time, which misleads anyone reading the fade math. It also shadows Unity's `Time` class by case only. The field should be renamed so its meaning is clear. Behaviour must stay exactly as it is.

The private `time` field is set to `timeLife` in Start and reduced by `Time.deltaTime` every Update. Once it reaches zero or below, the game object is destroyed. From half of `timeLife` onward, every renderer's alpha is set to `(time / timeLife) * 2`. The value is therefore a countdown, but `time` gives no hint of that. Sitting next to `Time.deltaTime`, it is easy to misread. I am renaming it to `timeLeft`, which states the direction of the count. I prefer this over turning the logic into an elapsed-time counter, because that would force me to rewrite both comparisons and the alpha formula.

The change is a rename only. The threshold checks (`<= 0.0f` and `<= timeLife/2.0f`) and the alpha expression keep the same form. The comments mention the variable by name and give the worked example (timeLife 2, timeLeft 0.5, alpha 0.5), so they need the new name as well. The field is private, so nothing outside this class depends on it, and the compiler will catch any use I miss. Related renames elsewhere, such as `count` to `angle` in the rotation coroutines, follow the same idea. No test is needed beyond confirming that the fade and the destroy timing stay the same.